The error log and the retry counters in the error-handling helpers misbehave. When the error insert fails, the log entry reads "Error ejecutando SQL: Text" instead of saying what went wrong, so failures cannot be diagnosed. The retry count lookups treat a stored count of 0 the same as a missing row. Every lookup of a counter that is still 0 then tries to create the row again, which can duplicate rows or fail. A row that already exists should simply return its count, and the log should carry the real error text.

In the routine that records an error, the insert runs inside a try whose bare catch adds "Error ejecutando SQL: " plus CommandType.Text to BD.listaSucesos. That enum value always prints "Text", so the log never says what failed. I'll catch the exception and append ex.Message instead. The disconnect stays in its own try, so nothing else there moves.

The bigger problem is in BDDevolverCantidadIntentos and the sibling lookup keyed on numeroAutorizacion. Both pass the ConsultaScalar result straight through Convert.ToInt32 and then branch on the count being nonzero. Convert.ToInt32 turns a null scalar into 0, so a missing row and a row that holds 0 end up in the same place: the insert branch. For a counter that starts at 0, which is the normal fresh state, each call tries to insert the row again. The existing comment and the summary even describe this, saying the row is created when the count is "missing or 0".

The right test is whether a row exists, not what it holds. I'll keep the raw scalar in a local, still convert it for the return value, and return early whenever the scalar is not null. Only a null scalar, meaning no matching row, falls through to the insert. I'll avoid looking at the count for this, because no count value can tell "absent" apart from "zero". The comments and the summary need rewording so they no longer say a stored 0 triggers creation. The "any failure returns 0" contract stays as it is.

There is one edge case. If the column can hold SQL NULL, the scalar is probably DBNull rather than null, and Convert.ToInt32 would throw. I expect the surrounding handler to turn that into the 0 return, but that still needs a look. A test should show four things. A row holding 0 returns 0 and inserts nothing. A missing row leads to exactly one insert and returns 0. A row holding a positive count returns that count. A forced insert failure in the error logger writes the exception message into listaSucesos.